Two problems with the Twitter/X handling. A profile link that carries a www or mobile subdomain, such as one copied from a phone, is not recognised, so no username comes out of it. Fetching tweets can also crash when a tweet names a media key but the response has no matching media entry, or that entry lacks a type. Both cases should be handled without failing.

GetUsernamefromURL matches https:// followed directly by x.com or twitter.com, then captures the first path segment. Because the host has to come straight after the scheme, a www or mobile prefix breaks the match. I'll allow one optional www or mobile label before the host and leave the rest alone: the pattern stays unanchored, and the capture stays the first segment. I'm not making the whole host part looser, because an arbitrary-subdomain match would also pick up hosts that aren't profile links. Tests should cover bare, www and mobile hosts on both domains, and a non-matching URL should still fail.

In the tweet loop, the mediatype lookup indexes includes, then media, then the SingleOrDefault result, then type. Any missing link along that chain throws. I'll make each step null-tolerant and fall back to an empty string, so the tweet is treated as having no photo and stays in the results instead of aborting the whole run. The imageFileURL line right after uses the same SingleOrDefault lookup. It is only reached when the type is "photo", and then the lookup has already found an entry. It still indexes url directly, though, so a photo entry without a url probably needs a look. A test should feed a tweet whose media key has no match in includes.